The MQTT client's silence watchdog misbehaves. It counts every silent health-check interval since start, even when messages arrived in between. Once it reaches the limit it stops the client and never starts it again, and every later report stops it again. The client should restart only after the configured number of silent intervals in a row. It should then connect again and begin counting afresh. This matters because today one unlucky silence leaves the service cut off from the broker for good.

In the health-check loop, `zeroMessageCount` goes up whenever `_dataPointsInInterval` is zero and nothing ever brings it down. When it reaches `maxZeroMessageIntervalsBeforeReconnecting` (and that limit is not -1, with subscriptions present), the loop logs a warning and calls `_mqttClient.StopAsync(true)`. Nothing starts the client again. The existing comment even admits that every later report stops it again. So silent intervals spread across a run still add up to a restart, and the "restart" is really a permanent disconnect.

I'll reset the count on any interval that carries data. After stopping, I'll call `StartAsync(_options)` on the same client and then zero the count. Reusing the existing client and options keeps the rest of the class unchanged, which building a new client would not. I should still check that subscriptions come back after a stop and start, since the test relies on the request topic. I'll also update the comment to say the intervals must be consecutive.

The test needs to catch both faults: the cumulative count and the missing reconnect. It uses a limit of 2 and 5-second reports. The client subscribes to the request topic, and a request arrives about 7 s in, during the second interval. With the old counting, the third report would hit the limit around 15 s. With the fix, the restart comes at the fourth report, so the first disconnect must be later than 17.5 s. After that the client must report connected again, which I check through `ConnectedChanged` and `IsConnected`. The broker counts as started before it actually listens, and the probe's connect waits until it does. So in this file the probe connects before the service client, and in the running-service helper the probe connects first instead of polling `Broker.IsConnected`.